The GroupBy and OrderBy extensions on IThreadSafeQuery are supposed to run inside the query's thread-safe execution. Today the caller's key selector runs after that scope has ended, so it executes without the lock. Key selectors should run under the same protection as the other operations.

Right now GroupBy and OrderBy pass `list => list.GroupBy(keySelector)` or `list => list.OrderBy(keySelector)` to `me.Execute`, and only afterwards call `.ToArray()` on the result. Both LINQ operators are lazy. That means Execute returns an unevaluated sequence, and the key selector only runs during the outer ToArray, after Execute has returned and whatever synchronization it provides has been released. The fix is to move ToArray inside the lambda so the sequence is fully evaluated within Execute. The return types stay arrays, so callers don't change.

The test double in the tests currently locks on `items`. I'm switching it to lock on `this` so a test can check `Monitor.IsEntered(query)` from inside the key selector. The test should call GroupBy and OrderBy with selectors that count each call made while the query isn't entered, then assert that the count is zero. The existing results for ordering and grouping should stay the same.